The user group kind enumeration gives several of its values a second name: General for User, plus All, Edit and Administrator for Guest, Manager and Admin. Code across the modules mixes the two names. The ERV module, for example, registers its five correspondence rights (send, receive, modify, read, approve) with General. Readers cannot tell whether General is a separate level, and the same value shows up under two spellings. Each group kind should have exactly one name, and every caller should use it. The access level of every command must stay exactly as it is.

At the moment the ERV registration builds five CommandInformation entries, one for each of send, receive, modify, read and approve. Each uses UserGroupKind.General, null as the group id, and ErvRightsView with ErvRightsVm as the shared view and view model. General is not a value of its own. It is declared as an alias for User at the end of the enumeration, next to All, Edit and Administrator. So the registration already means "user", but anyone reading it has to look up the alias to find that out. The duplicate names also probably make the value's text form unclear wherever a group kind is logged or displayed.

I am removing the aliases from the enumeration outright, so only the canonical members remain. The alternative is to keep them and mark them obsolete. That would keep two spellings alive and would not stop new code from picking the wrong one. Removing them makes the compiler find every remaining use. In this file each General becomes User. Elsewhere All becomes Guest, Administrator becomes Admin, and the Edit bound in the user access comparison becomes Manager. Every replacement has the same numeric value, so the ordering comparisons such as ci.Kind <= UserGroupKind.Manager && ci.Kind < this.Kind behave exactly as before. The comment above the registration still talks about "general user groups". That wording is fine as prose, but it may be worth rewording it to "user groups" so it no longer points at a name that is gone. Any other module that still uses an alias has to be updated as well, and the build will report each one.

A test should register the ERV commands and check that each of the five has Kind equal to UserGroupKind.User. It should also check that a user-level account is granted them and a guest is not. That confirms the renaming left the access levels unchanged. The existing base GUI test, now written with Guest, should keep passing unchanged.